In the elliptic-curve point code, several local variables have names that say nothing about what they hold. The denominator of the slope in point addition and point doubling is called `stlacene` in one branch and `yyy` in the other. In the random-point generator, the flag that reports whether a modular square root was found is called `otocit`, and the right-hand side x³+ax+b is called `yyy`. Readers have to work out the math to follow the code. The names should state their role, and behaviour must not change.

In the addition routine, the branch for distinct x values computes (P.x − Q.x) mod G into `stlacene`. It then multiplies by its inverse to get lambda. The doubling branch does the same with 2·P.y mod G, stored in `yyy`. Both values play one role, the denominator of the slope. So I want one name for both, `jmenovatel` ("denominator"). Each is declared inside its own if/else block, so reusing the name causes no scoping clash.

In the random-point routine, `otocit` is passed by ref to `Sqrtm`. The loop keeps drawing x while that value is 0, and the comment already treats 0 as "no root found yet". Calling it `odmocnina_existuje` ("root exists") makes the loop condition read naturally. I will update the comment so it uses the new name and doesn't fall behind. The value under the root, x³+ax+b mod the modulus, is y², so `yy` fits it better than `yyy`. That also avoids confusion with the doubling branch's variable, which held something different.

This is a pure rename. Every expression, the modular arithmetic, the `InvertMod` calls, the early `One()` return and the loop condition stay exactly as they are. All the variables are locals, so nothing outside these methods refers to them, and no callers need to change. To pin this down, existing behaviour checks are enough. Adding two distinct points, doubling a point, and checking that a randomly generated point satisfies the curve equation should all give the same results as before. The build itself catches any missed occurrence of the old names.